One-click mini-games carry their own scene provider, but the container ignores it. Unless a provider is passed in explicitly, the container always builds a default one. These games should be able to construct a container from just their set, plus a key they don't actually use, and have the container use the set's scene provider.

Right now the MiniGameContainer constructor stores the set. It then uses the miniGameSceneProvider argument if one was given, and otherwise falls back to a fresh MiniGameSceneProvider. The one-click games now pass their internal scene provider into MiniGameSet and expose it there as MinigameInternalSceneProvider, but the container never reads it. I'll extend the fallback chain so the order becomes: the explicit argument, then the set's provider when the set is a MiniGameSet with matching generic arguments, then the default. That keeps an explicit provider winning over everything else.

The edge cases are these:
- Sets that are only an IMinigameSet, not a MiniGameSet, fall through to the default.
- A MiniGameSet built with the older constructor has a null provider, and that also falls through.

I'll add a constructor overload that takes the set and an object key and just chains to this(gameSet); the key is ignored. Callers and the other constructor's remaining parameters probably need a look. Tests should check the precedence among the three sources and that the key overload picks up the set's provider.